When the renderer is drawing shadows, this shape is still drawn in its normal color, or in its gradient colors for the gradient styles. Its shadow therefore looks like a second copy of the shape and not like a shadow. During a shadow pass the shape should come out as translucent black, so that its shadow matches the others.

Right now the draw path picks a style first: Simple when there is no texture, StyleCore otherwise. For Plastic, FlatChrome, Gradiented and Metalic it then builds per-vertex row colors from the shape's color through ColorArrays.Create6QuadArray or GradientRows. Nothing checks renderer.Shadowed, so a shadow pass paints the shape's real color, or a full gradient. I'll test renderer.Shadowed ahead of the gradient branch and, when it is set, replace color with black at half the original alpha. Because this is an else-if, the colors array stays null and the gradient rows are skipped. I'm assuming that a null colors array falls back to the single color later in the method, as it already does for Simple and Edged, but I still need to check that.

The texture and the Edged or Simple geometry stay untouched. Only the tint changes. Halving color.A keeps a transparent shape transparent in its shadow. I'm not sure whether the separate alpha value still applies on top of that, so I should check it. The header comment needs a sentence about the shadow behavior. A test should draw each style with Shadowed set and confirm that every vertex color is black with alpha equal to color.A / 2 and that no gradient rows are computed. With Shadowed off, the output should not change.